When a remote-debug client reconnects with the same session id, the service can mix up the old and new entries. Disconnecting marks the stale entry instead of the live one, and session lookups can return the dead entry. Statistics results can also come back misaligned. Lookups and disconnects should always target the active client.

The clients list can hold several entries with the same SessionId once a client reconnects, because old entries are only flagged IsConnected = false. The disconnect handler takes the first entry whose SessionId matches, so it can "disconnect" an entry that is already dead and leave the live one marked connected. I'll make that search match only connected entries. GetSession has the same weakness: it returns whatever GetSessions yields first. I'll have it prefer a connected entry and fall back to the first one, so callers asking about a fully disconnected session still get something back rather than null.

The statistics loop only adds a result when a behavior is found and InnerChannel is non-null. Otherwise it adds nothing, so the output list is shorter than the input and probably gets paired with the wrong sessions. Adding null in that case keeps one result per client, and I still need to check that consumers tolerate null entries. Tests should cover a duplicated session id with one stale entry, for both disconnect and lookup, and should check that the statistics keep their positions when a channel is missing.